The logbook code in the XMLParser namespace uses a named system-wide mutex so that processes take turns writing, deleting and cleaning up log files. If anything throws while the mutex is held, such as a file I/O error during insert or deletion, the mutex is never released. Other threads and processes waiting on it then block or stall. An exception in one logging call should never leave the shared lock held. Every path out of these sections, including the error paths, must release it.

There are three places that open the mutex named with the GUID-suffixed "_LogbookMutex" name in a using block, call WaitOne, do the work, and then call ReleaseMutex as the last statement. The first inserts an entry through a sub-logbook manager obtained from GetFirstAvailableFileName. The second deletes every file under strLogPath. The third lists files under strLogPath and conditionally deletes some. The using block only disposes the handle. It does not release ownership. So if Directory.GetFiles, File.Delete, the factory call or Insert throws, the thread exits still owning the mutex. The lock then stays held until the thread ends and the mutex is reported as abandoned, and the next waiter probably sees an AbandonedMutexException instead of a normal acquire.

The fix is to wrap the body after WaitOne in try, with ReleaseMutex in finally, in all three places. WaitOne stays outside the try. That way a failed acquire never reaches a ReleaseMutex call for a mutex this thread does not own. I'll keep the existing body indentation to keep the change small, even if it looks slightly off. Handling AbandonedMutexException from WaitOne is a separate question and out of scope here. A test should force a throw inside each section, for example a locked or read-only file during delete or a failing Insert. It should then check that another thread or process can still get the mutex right away, without blocking and without an abandonment exception.